The test sign-in helper always registers a new account. When a test passes an email that another test has already registered, such as "head@clinic.test", the helper fails. Tests that share a named account need the helper to sign in to the existing account instead.

Right now `SignIn` calls `CreateUser` with the given or a random email and the fixed password "password1". It then treats the returned session as usable, fetches the user with `GetUserByID`, and stores both on `VetService`. That works for random emails. The new service and storage tests, though, call `SignIn("head@clinic.test")` many times within the same shared test server, probably because that account has write-rights the tests need. Every call after the first registers an email that already exists. The session that comes back is presumably not alive, and the `GetUserByID` call that follows it has no valid token.

The fix I want is to check `session.Alive` after registering and, if it is false, fall back to `Auth` with the same email and password. This mirrors what the sign-in page does. It needs no bookkeeping of which emails are already registered, and it keeps the random-email path unchanged. I am assuming a failed registration gives a dead session rather than throwing. That still needs a look. The doc comment should say the helper now signs in to accounts registered earlier. The tests above exercise this path just by calling it repeatedly with the shared address.